Exiting the program disposes the tray icon in two places: once in the exit command and again in the application's Exit cleanup. The exit path should leave tray icon removal to that single cleanup, so the icon is torn down exactly once and shutdown stays predictable.

Today the exit command logs, disconnects the tunnel synchronously, then takes ViewModelLocator.Global.tbi and, if it is not null, calls Dispose on it through its Dispatcher with Invoke, and finally queues app.Shutdown via BeginInvoke. The Exit event's Global.Cleanup also removes the tray icon, so that disposal is duplicated. The synchronous Invoke is also a risk when this runs from the Exit event, since the dispatcher is already closing. So I drop the tray handling here, along with the ViewModel using, and let shutdown trigger Global.Cleanup.

I still need to check that Global.Cleanup really disposes tbi on every exit path, including when the command runs before Shutdown. A test should confirm the tray icon is gone after exit and that Dispose is called once.